The 019 stock page and batch-modify dialog refer to stock operations and price-adjustment modes by English names such as Look, Update, Delete and Simple, or ByLabel and ByShare. The model enums only carry the existing names, so that code cannot compile against them. The forms should work without renaming the existing members.

Today OperationOfStock has only the Chinese members 查看, 修改, 删除 and 修改文字. The price-adjustment enum has BaseLabel, BaseSharePriceDown and BaseSharePriceUp. The 019 StockForm and BatchModifyForm use different names for the same choices: Look, Update, Delete and Simple for the stock operations, and ByLabel, ByShare and ByShareDownOrPlus for the price modes. I could rename the existing members, but other code probably still uses the current names, and that would need a look. Instead I add aliases that take the value of the existing members. Old and new names then compare equal and switch the same way. The same approach applies elsewhere: a response-code enum gets NeedToLogin, and a change-kind enum gets its dialog names.

There is a catch with aliased values. Enum.GetNames will return more than one name per value, and Enum.ToString returns only one of the names for a value, so any combo box bound to them could show duplicates or an unexpected name. Those uses need checking. A test should pin down that each alias equals its original member, for example that Look equals 查看 and ByShareDownOrPlus equals BaseSharePriceUp. It should also check that the numeric values of the existing members stay the same.